The round score view's team summary code is hard to read. It fills the red and blue team totals from locals named `p1` and `p2`. Those names look like "player 1" and "player 2", but they actually hold a team's combined bid and its combined tricks taken. In the localization loop, the local holding the text object's name has an unclear name, `kostyl`, even though it is the localization key. Please give these locals names that say what they hold, so the next person to touch scoring does not misread them. What is displayed must not change.

In the team summary section of `ScoreRoundView`, I compute two sums per team. For team one, `p1` adds `player1_bid` and `player3_bid`, treating a `-1` bid as 0, and `p2` adds `player1_taken` and `player3_taken`. They go into `redTeamSumStats[0]` and `[1]`. The surplus `dif = p2 - p1` is clamped at zero and written to `[2]`. Then the same two locals are reused for team two, with players 2 and 4, feeding `blueTeamSumStats`. Right next to them, the comment says team one is always players 1 and 3. So names that read as "player 1" and "player 2" invite exactly the confusion I want to avoid.

I am renaming them to `bidSum` and `takenSum` and leaving everything else alone. I am keeping the single pair of locals reused across both teams rather than splitting them into per-team variables or pulling out a helper. That would be a nicer structure, but it widens what is meant to be a pure rename. The subtraction order matters: the result must stay taken minus bid, so that tricks beyond the bid show up as a positive surplus before the `dif < 0` clamp. The `-1` handling for bids must stay exactly as it is. Separately, in the localization loop, `kostyl` holds `item.name`, which the comment already calls the localization key, so `key` is the accurate name.

All of these are method-local, so nothing outside the file should need to change. A test, or a quick check in the scene, should confirm that for a round where team one bids 7 and takes 9, the red row shows 7, 9 and 2. It should also confirm that a bid of `-1` contributes 0, that a taken total below the bid shows surplus 0, and that localized labels still resolve from object names.